The serialization helpers in the StudBase persistence code use unclear local names like `_u` for the file stream. Anyone reading or maintaining the save and load paths has to puzzle out what each variable holds. The names should say what they are, and behavior must not change.

In the generic `Write<T>` helper, a `FileStream` named `_u` is opened in `Properties.Settings.Default.db_dir` with `FileMode.Create` and a `BinaryFormatter` serializes the list into it. The matching reader returns `start` if the file is missing. Otherwise it opens the file for reading and deserializes through a formatter that uses `DataBinder`, again via `_u`. That name says nothing. I'm renaming it to `stream` in both methods so the code reads plainly, and leaving the file modes, the `using` blocks, the `DataBinder` binder and the early return alone.

The same opaque names appear in the student class's `SaveToFile` and `Load` (`_v`, `_u`, `_res`). I'll rename those to `formatter`, `stream` and `result` at the same time so the codebase stays consistent. This is a rename only, so no new test is needed. Existing round-trip save and load tests should still pass, and the build should stay clean.